The GUI table misbehaves in two situations. If I scroll down and then give it a shorter set of rows, it keeps the old scroll position, so the header and the new rows are not drawn from the top. And when the mouse moves onto a cell from outside the table, that first cell gets no hover callback. Both should just work.

Two separate bugs. In SetRows the row list and numDataRows are replaced, but the cursor keeps whatever offset scrolling gave it. A shorter list then gets drawn from an offset that points past its end. I'll reset it with ChangeCursor(0) so the new rows always start at the top. That seems better than clamping to the new count, because a new data set has no meaningful scroll position. In the hover code, isTableHovered is computed from the old hoveredRow/hoveredCol. When the mouse comes in from outside, the old state is -1, so the condition fails and onCellHover never fires for the first cell. I'll keep the old state in a local wasTableHovered, set isTableHovered from the new indices, and fire on a change when either is true.

That opens a new path. When the old position was the header or outside, onCellDehover gets called with hoveredRow ≤ 0, and GetRow(cursor + hoveredRow - 1) would go out of range. So it passes null for the row there. Tests should cover both cases. After scrolling and then setting one row, "Name" and "x" must both be drawn. Moving from (500,500) to a cell must report exactly one hover, for that cell.